The method that turns a cut-off frequency text box into a hardware index spells its local variables "strInptVal" and "InptVal". The misspelling recurs dozens of times across the EQ, high-pass and low-pass branches. It makes the code harder to read and to search, and it sits oddly beside the carefully commented conversion logic. I want the two locals spelled out properly as an input value. Everything else must behave exactly as it does now: parsing, the kHz suffix handling, the index formulas, the clamping, and the text written back to the box.

The method reads txt.Text into a string local, strips an optional "K" or "k" suffix, and parses the result into a float. A suffix means kHz, so the parsed value is multiplied by 1000. If the suffixed value will not parse, the method writes "50" and returns. The float is then mapped to an index, Fcval, through piecewise formulas: (v − 20)/5 below 500 Hz, (v − 500)/20 + 96 up to 2500 Hz, (v − 2500)/50 + 196 up to 7000 Hz, and for the low-pass group (v − 7000)/100 + 286 up to 15000 Hz. Along the way the box is reformatted into kHz form, such as "1.20K", where the range calls for it.

Nothing here is functionally broken. The problem is only the names strInptVal and InptVal, which read like a typo for "input". Every comparison and formula in the three branches (str1, str2 and the low-pass branch) refers to them, so the misspelling is what a reader sees most in this method. I am renaming them to strInputVal and InputVal.

I am doing a plain rename rather than extracting a helper or otherwise folding the three near-identical branches together, even though their duplication invites it. Merging them would risk changing behavior. The boundaries differ in small ways. The EQ branch starts at 100 Hz, the high-pass branch at 50 Hz, and the low-pass branch at 100 Hz. The low-pass branch overlaps at "> 6999" instead of "> 7000" for its top segment. The masking overrides via strHighBass and strLowBass also depend on the raw value. A cleanup that touches only names keeps those quirks exactly as they are. I am also leaving Fcval, str1 and str2 alone, since those names are not misspelled, only terse.

These are method-local variables, so the rename cannot affect callers, XAML bindings or other files. I still need to catch every occurrence inside the method. That includes the out arguments of the three float.TryParse calls, the Substring and IndexOf calls on the string local, and the trailing checks "strHighBass.Contains(txt.Name) && InputVal<100" and "strLowBass.Contains(txt.Name) && InputVal > 15000". A missed occurrence would simply fail to compile, so the compiler guards completeness. I should also check that no other local or field already named InputVal or strInputVal is in scope, where the rename could shadow or collide with it. That part of the method still needs a look. The fallback path that parses txt.Name.Substring(2) into a separate local called digit is unaffected.

For edge cases, the behavior should stay identical, including the less obvious spots. Convert.ToInt32 rounds to nearest, so 300 Hz still gives 56. An input of "K" alone has IndexOf equal to 0, so it falls through to the plain parse. "1.5k" becomes 1500 and displays as "1.50K". A high-pass value of 7000 Hz or more caps at 286, while the low-pass cap is 366 at 15 kHz.

Any test should pin that the mapping is unchanged. Checks should confirm that 500 Hz gives 96, 2500 Hz gives 196, 7000 Hz gives 286 and 10 kHz gives 316 on a low-pass box. They should also confirm that an unparsable suffixed value resets the text to "50", and that a masking high-pass box below 100 Hz is raised to index 16 with text "100".